The string-writing method in NJsonWriter is hard to follow. It uses two loop variables named `index` and `index2`. One marks where the pending unescaped run starts and the other is the current scan position, and the names do not show which is which. They should get names that say what they hold, so the escaping logic can be reviewed and maintained. The JSON output must not change.

The method writes a quoted string. It walks the characters and, when it finds one that needs escaping, it flushes the plain run that has built up since the last escape. The run is flushed with a Substring from the run start to the current position. The method then moves the run start past the escaped character, writes that character's escape form, and flushes any tail before the closing quote. The run start is called `index` and the scan position `index2`. That naming makes expressions like `value.Substring(index, index2 - index)` easy to misread, and it is also used in `char.ConvertToUtf32(value, index2)`. I am renaming them to `start` and `pos`.

This is a rename only, with no change to behaviour, so I am not restructuring the loop or the escape switch. Every use has to change together. That covers the loop header, the character read, the flush condition and Substring, the `start = pos + 1` update, the ConvertToUtf32 call, and the final tail flush. Missing one would leave a use of the old name, which would fail to compile. A test should check that the output is byte-for-byte the same for null, the empty string, strings with no escapes, strings that begin or end with an escaped character, adjacent escapes, and `<`, `"` and backslash.